In the travel command validation, the local that records whether the target arena is a real room is named `dest`. That reads as the destination itself, not as a yes/no about whether it is valid. Rename it so the solo and propose checks say plainly what they test. Behaviour must not change.

Right now the validator computes `WorldArenaIndices.IsValid(command.TargetArena)` once, before the switch on `command.Action`, and stores it in `dest`. The Solo and Propose cases each open with `if (!dest)` and reject with "invalid destination". A reader could take `dest` to be the arena index, and `!dest` then looks like a null or zero check. The comment above it makes the point that a decoder knows the shape but not which numbers are real rooms, so the name should carry that meaning. I'm renaming it to `validDestination`. This fits similar cleanups elsewhere, like `giverWindowOpen` and `allowedWithoutTarget`, where names now state what a boolean means.

Keeping the single up-front computation is deliberate. Inlining `IsValid` into each case would repeat it. The comment says every command validates its destination, so I'll check whether other cases further down the switch also read this flag and update them too. Nothing else changes: the reasons, the invitee bounds and the early returns stay the same. Existing tests should still pass unchanged. If there is a test, it should pin that an out-of-range `TargetArena` returns false with "invalid destination" for both Solo and Propose.